The cloud-settings client no longer builds against the reworked loader types. The header, link, snapshot, entry, membership and outbox record types now expose their values through accessor methods rather than properties. The access enum's read-only member has also been renamed. Every availability, access, read, changes and write path needs to keep its current behaviour on top of those types. Separately, product code wants a short, obvious way to get the shared per-product client, `CloudSettingsClient.For(productKey)`, without going through the longer lookup call. Both matter because hosts depend on this client compiling and resolving to one instance per product.

Today `CloudSettingsClient` reads several loader types as if their members were properties. On the signed-in header these are `IsActive`, `DocumentId`, `StudioId`, `OrganizationId` and `UpdatedAt`. The link read by `SettingsLink.ReadLink` supplies `ProductId` and `StudioId`. The snapshot supplies `Entries` and `Revision`, and its entries supply `Version`, `SyncState`, `Owner`, `ModifiedAt`, `ContentType`, `IsDeleted` and `Checksum`. Memberships from `ScopeItem.ReadItems` give `ItemId`, `Label` and `IsSelected`. The pending-upload records from `CloudSettingsDocumentInfo.Read` give `SchemaName`, `Scope`, `ProjectId` and `Name`. Those types now keep their state in private fields and hand it out through methods, the same style the new license-state file uses for `FeatureKey` and `FeatureCacheEntry`. So every one of these reads has to become a call. `document.Key` is different: it is still read without a call here, so I should confirm it stays a plain member.

The cause is a signature mismatch, not a logic fault. I want the rewrite to be mechanical. Each member read becomes the same member called, in the same position, with the same comparisons. Examples are `Version() > sinceVersion` in `Changes`, the `== expectedVersion` check in `DocumentVersionMatchesBase`, and the freshness window in `PanelFresh`. I don't want to reorder checks or merge lookups while I'm in here. The comments document ordering that matters. The empty `ProductKey` check runs before `ReadLink`. The Unchanged return comes before the version check. A missing content file gives Unavailable rather than NotFound.

In `PanelOrganization`, the non-selected membership currently maps to `CloudSettingsAccess.ReadOnly`. That enum member is now `Read`, so the mapping changes name only. A selected membership still gets ReadWrite, and the studio-then-organization-then-single-membership preference stays as it is. I still need to look at other callers of the old enum name across the project. Any host code comparing against it will break too.

For the shortcut, I'll add a public static `For(productKey)` that delegates to the existing `GetOrCreate` and passes `Assembly.GetCallingAssembly()`. I prefer that to a second cache or a separate constructor path, because the per-product sharing already lives in `GetOrCreate`. Going through it keeps one instance per key in the process. The calling assembly has to be the product's, not this library's. So `For` must be marked `NoInlining`. Otherwise the JIT could fold it into its caller and report the wrong assembly. I should also check that `System.Reflection` is imported in this file for `Assembly`.

A few edge cases stay as they are and should be checked, not changed. `bound?.ProductId() ?? Guid.Empty` in the Product write branch still queues a scheduled sync when there is no binding. In `ResolveScope`'s organization branch, the `bound is not null` guard still sits next to the composed key. A missing `UpdatedAt()` still counts as stale. Pending-upload matching still compares names case-insensitively, and `SameGuid` still compares the project id.

Tests should pin down a few things. `For` and the existing accessor return the same instance for the same product key, and different instances for different keys. A signed-out header gives SignedOut, None access and Unavailable results. An empty product key or a missing link gives NotBound and an empty scope list. A cached entry whose content equals the new content returns Unchanged, even with a stale expected version. A version mismatch returns Conflict carrying the head version. `Changes` only returns entries strictly newer than the marker but always returns the revision. A non-selected organization membership comes back with Read access.